The resource gathering report view shows stale content when it is reused for a different report. If one report belongs to a player in an alliance and the next does not, the alliance banner from the earlier report stays on screen. The resource icon also keeps whatever tile shell was built first, so a report for a different resource type or level shows the wrong resource graphic. The view should always reflect the report being displayed: the banner only for alliance members, and an icon that matches the report's resource type and level.

Today the alliance block in the player section only acts when `AllianceProxy.HasAlliance` is true. It creates `mAlliBanner` once under `bannerTarget` and sets the flag, but nothing ever hides it. Because the view is reused, a report from a player with no alliance still shows the previous banner. The comment above the block even says the banner is not hidden for players without an alliance, and the code indeed never does that. The fix is to activate the banner explicitly in the alliance branch, since it may have been hidden earlier. Then I add an else branch that deactivates it when it exists. When it is null there is nothing to hide, and I don't want to create it just to hide it. I'll rewrite the comment so it describes this correctly.

The resource icon has a similar problem. The code looks at the first child of `resourceIconTarget` and compares its name to the constant "MapTileResourceShell". Every shell built here gets that name, so once one exists the check always matches. The old shell is kept even when `gatherReport.resourceType` or `resourceLevel` differs. I'll build an icon name from the shell name plus type and level, then use it in two places: the comparison and the `name` given to the new `MapTileShellBase`. These two must stay in step, or the check will either never match or always match. I could also remember the last type and level in fields, but putting them in the child's name means the existing check keeps working without extra state.

A test should check these cases. Showing an alliance report and then a non-alliance report must leave the banner inactive, and a later alliance report must show it again. Two reports with the same type and level should keep the existing icon. A change in either type or level should destroy the old child and build a new one. Only the first child is checked, so that limit stays as it is.